Copying a folder-based mod to a chosen folder spills its contents straight into that folder instead of into a subfolder named after the mod, which is how a single-file mod lands. Also, a freshly loaded mod's buttons don't reflect its type until something changes it.

In the copy handler, the DIRECTORY branch passes the button's Tag (the chosen destination) directly to FILE_WORKER.CopyDir as the target. CopyDir probably copies the source's contents into the target, so the mod's own folder name is lost and its files mix with whatever is already there. The file branch keeps the file's own name. I'll make the target Path.Combine of the chosen folder and Path.GetFileName(ModPath), so a folder arrives as a folder. One edge case: if ModPath ends with a separator, GetFileName returns an empty string and the old behaviour returns. That needs a look at how ModPath is stored.

Separately, the load path calls SetFast() but never sets button state from ModTYPE. Buttons may therefore be wrong until a later call, probably one made after an unzip completes, since that completion now reports DIRECTORY as the new type. I'll call SetButtonEnable(FAST_LOAD_.MOD_DATA.ModTYPE) right after SetFast(), reusing the existing helper rather than duplicating per-type logic. Tests should pin down two things. Copying a directory mod into a folder should produce a subfolder with the mod's name. A freshly loaded mod's buttons should match its type.